Several whale upgrades and states misbehave in a game. Buying a boost upgrade changes the wrong stat, the boost does not switch off when the player lifts their finger, and after answering the grow-by-ad pop-up the chosen whale stays frozen. Also, the stored player feature is not set at start. Each upgrade and resume should act on the current whale as intended.

Start-up in GameManager reads the current whale's features into a local `_features` but never stores them in `_playerFeature`. Any later code that reads that field probably sees a null or stale value, so I assign it right there. In Update, the release branch resets `WhaleController.instance.boostForce` to 1 only when it equals 2 and no touches remain. The boosting value is probably 3, which would leave the boost stuck on. I still need to check in WhaleController what value boosting sets, and match the condition to it. `IncreaseBoost` adds to `currentBoost` and saves, but then calls `IncreaseForceSpeed(currentSpeed)`. That pushes the speed stat into the whale, so the boost upgrade never reaches it. It should call `IncreaseBoostSpeed(currentBoost)`, and I need to confirm that method exists with an int parameter.

When the pop-up is answered, the code resets `_startTime` and sets `player[0]`'s Rigidbody to non-kinematic. But the whale that was activated is `player[GameData.GetCurrentPlayerNo()]`, and the player number defaults to 1, so slot 0 is probably never the active whale. I index by the current player number, as start-up already does, rather than hard-coding another slot. Tests should cover three things. After answering the pop-up, the current whale's Rigidbody must not be kinematic. Lifting all touches while boosting must restore `boostForce` to 1. A boost purchase must change the boost, not the speed.